The "6|INQUADRAMENTO|" line for the extract PNG (corner and scale) is built by the same long expression in both Form6 and Form7. These copies can drift apart, and then Salva Modifiche EMP would write a different line depending on the form used. One shared definition is wanted.

Form6 moves the bitmap corner by the offset between the typed Est/Nord and PrimoPuntoX/PrimoPuntoY. Form7 sets PosBitmapX/PosBitmapY straight from the text boxes. Both then build TempNuovoInquadramento inline with the same formula. The formula puts PosBitmapY before PosBitmapX, formats each with "#########0.000########", swaps commas for dots, appends ScalaImmagine and ends with "|0|0|0|" and vbCrLf. After that, both call Ridisegna2. Any fix to the format, such as how ScalaImmagine.ToString behaves under a comma locale, would have to be made twice.

I'll move the expression unchanged into a public Sub in the ConfiguraGrafica module, next to SalvaModifiche, which probably consumes TempNuovoInquadramento. Both forms will call it before Ridisegna2. I'm making it a Sub that sets the global rather than a function returning the string. That way the callers keep their current shape, and anything else reading TempNuovoInquadramento is unaffected. Other places that build this line should still get a look. A test should pin the exact output for the same positions and scale, including the Y-then-X order and dot decimals under an Italian locale.